EuroLink .EUL files can carry a fifth header field after the region: the instrument's profile code. The parser reads the model, serial number and region but ignores that field, so the imported instrument structure never has the profile. The profile code should be read and kept on the instrument. Older files with only four header fields must still import as before.

Today the parser splits the first line into `header`, builds the `StructureInstrument` from `header[1]` (model as `MiName`) and `header[2]` (serial number), and sets `Region` from `header[3]`. Anything after that is dropped. The region is already optional: it is read only when `header.Length > 3` and otherwise falls back to EU. I'll treat the profile code the same way. I'll set `ProfileCode` from `header[4]`, trimmed, only when `header.Length > 4`, and leave it null otherwise. That way four-field headers keep working and nothing throws. I also need to update the doc comment so it describes the five-field header.

`StructureInstrument` probably has no `ProfileCode` property yet, so that needs adding, and downstream consumers may need a look to see whether they should use it. Empty or whitespace-only fifth fields will come out as an empty string rather than null. That seems acceptable, but I'll keep it in mind. Tests should cover four parsed cases. A five-field header should set the trimmed profile. A four-field header should leave it null. A three-field header should still default the region to EU with no profile. A padded value such as " P1 " should come out trimmed.